Building a changelog card in MainForm creates throwaway GDI+ Font objects only to measure text, and they are never disposed. Opening the changelog repeatedly leaks GDI handles. Each measurement font should be released promptly, and the layout, spacing and appearance should stay exactly as they are.

When MainForm builds a changelog card, it measures the "v" + version header with a new bold 12-point Segoe UI font. That width is used to place the date label 14 pixels after the header. If the entry is the latest one, it also measures the date with a new 9-point Segoe UI font before positioning the LATEST tag. Both fonts are created inline as arguments to TextRenderer.MeasureText and never disposed. Each card therefore leaves one or two GDI font handles behind until finalization, and the count grows with the number of entries and rebuilds.

The smallest fix is to pull each font into a local with a using declaration. Each font then lives until the end of its enclosing block, and the parameters stay the same. The date font sits inside the latest branch, so it only exists on that path. A shared cached static font is another option, but it would outlive the form and add state for little gain. HeroBanner's paint code has the same inline-font pattern, so it is probably worth fixing alongside this. A test should check that the header and date offsets come out the same as before.